When a user adds another system to the schematic while a setup is open for editing, the running program's system coordinate does not follow. It should pick up that system's id (for example "A") so the program stays tied to the right system.

Today the connected program gets its system coordinate once, probably when the setup is opened with "Edit Container=$setup". If the schematic's cells change later, for instance through Schematic.CreateSystemFromTemplate with the "System Coupling" template, the schematic's coordinate map changes but nothing pushes the new id to the program. The IceConnector reached through IceLauncher.GetConnection(ConnectionGuid) then keeps a stale SystemCoordinate. The fix probably belongs where the schematic reports changes to its cells: the running program's connection should re-read its system's id from the coordinate map then, not only at launch. Which files hold that hook still needs a look.

The test should pin down the whole flow. It imports the "board" project, opens it for editing, takes the connector, creates a new system from the template, checks that connector.SystemCoordinate is "A", and then exits the program.